LoadingSpinner.OnGUI carries clutter: a negated helper flag around the loading check and explicit float casts on the pivot coordinates. The cleanup should make it read directly while the spinner draws and rotates exactly as it does now, matching similar tidying in neighbouring UI scripts.

At present OnGUI stores !this.loading in a local flag and then branches on !flag. That is a double negation of the loading field. The pivot also wraps each integer expression in (float) before handing it to the Vector2 constructor. None of this changes behaviour. C# converts int to float implicitly, and the integer division inside, such as Screen.width / 2 and (Screen.height + Screen.height / 2) / 2, still runs before the conversion either way. So the existing comment's 1080 → 810 example stays true. I could rewrite the pivot arithmetic in floats, but that would move the pivot on odd screen sizes, so I keep the integer math and only drop the casts.

The DrawTexture rect, the rotAngle % 360f rotation and the texture all stay the same. A check should confirm that nothing draws when loading is false and that the pivot for a given Screen size equals the old value, including odd dimensions.